The auto-battle tests never check how a fight ends when the enemies win. Nothing confirms that once every player fighter is knocked out, the enemies are declared winners and the battle settles into a clean end state with no exceptions. I want that losing path covered so it cannot break quietly.

The existing auto-battle tests start an "autobattle" session inside a GameDir, find every HeroStateMachine and run the Engine. They cover things like a fighter choosing again when its target fell while it waited. The case where the player side loses is left untested. To exercise it I can use TakeDamage on each fighter with isPlayer set, passing its own hero.curHP, so each one drops to zero. That goes through the normal damage path instead of forcing currentState directly, so the state machine has to notice the knockouts on its own.

After running the engine for 20 seconds, every player fighter should be in TurnState.DOWN and every enemy in TurnState.WON. I check all fighters rather than just one side, so a stray enemy stuck in some other state would also fail the test. Engine.ExceptionCount must be 0, because a loop that errors while the fighters are declared winners would otherwise go unnoticed.